The code has verbose, redundant constructs that make it harder to read. Examples are a delegate wrapped explicitly when queuing detection work onto the thread pool, and a temporary variable that exists only to be returned. The code should be tidied so it reads cleanly, with behaviour left the same.

Inside the loop that starts FFMpeg detection, each link gets its own MediaSourceFile, created on the calling thread from a CLSID. The work is then queued with ThreadPool.QueueUserWorkItem, and the lambda is wrapped explicitly in new WaitCallback(...). That wrapper is noise. The compiler already converts a lambda taking one object parameter to WaitCallback, so I can pass the lambda directly and the closure still captures l and mSource. Because mSource is still created before queuing, the comment about creating the source on the calling thread stays true. I'm not switching to Task.Run or any other scheduling API, because that would change threading behaviour, and this is meant to be a cleanup only.

The cookie helper gets the same treatment. It assigns a variable and returns it on the next line, so it can return the new Cookie directly. Neither edit should change behaviour. Existing detection and cookie tests should pass unchanged, and it is probably worth checking that a queued detection still reaches ProcessDetectResult.